Parsing of functional error responses is unreliable in two ways. When an error list has more than one FunctionalError entry, only the first one is collected. Separately, an unexpected child element inside an IE917 error block makes the parser hang forever. Every error should be collected, and unknown elements should be passed over so parsing always finishes.

In the FunctionalError loop, each pass uses ReadToFollowing to reach descendants such as ErrorReason and then reads their content. That leaves the reader deep inside, or just past, the current FunctionalError. ReadToNextSibling is then called from that position, so it looks among the siblings of the inner element rather than the next FunctionalError, and the loop ends after one entry. Using ReadToFollowing for FunctionalError in the same namespace finds the next one in document order. One edge case: it could also pick up a FunctionalError that sits later in the document outside this list, and I probably need to check whether that can happen in these messages.

In the IE917 loop, the known children are consumed by ReadElementContentAsString, but the default case does nothing. The reader stays put, IsStartElement stays true, and the loop spins forever. Calling Skip in the default case moves past the whole unknown subtree. Tests should cover a response with several FunctionalErrors, checking that all of them end up in ErrorList, and an IE917 block with an extra child element, checking that parsing completes and the known fields are still filled in.